The view-model project no longer compiles: upload, download and login code reads shared state from AppGlobal that it lacks or types differently. CustomLblValue is used as an indexed list of labels, and several upload/download status flags and a version enum are missing. Shared state should match how callers use it.

AppGlobal declares CustomLblValue as a string that starts as null. The upload path calls AppGlobal.CustomLblValue.Count and indexes entry 2567, falling back to "RegNo: " when the entry is missing, and the loaders now assign a List<string>. A string has no Count property, so this does not build. I will make it a List<string> and start it as an empty list rather than null. That way the bounds checks fall back to English text before anything is loaded, instead of throwing. The upload code also sets AppGlobal.IsUploaded. IsDownloadCompleted, Isdownloadcompletedfromweb, IsRegistrationsDownloaded and boolDBTableExists are probably read elsewhere too, so they belong with the other shared static flags.

Code also needs a name for the AppGlobal.Is2018 values LoginViewModel sets. These are 2 for the 2020 data version and 4 for 202002. I will add a nested iOSVersion enum with exactly those values. I will not reuse AppData.Is2018, whose members are 1 and 4. Callers of the old string form of CustomLblValue still need a look. A test should check that the project builds, that CustomLblValue is empty and not null at startup, and that the RegNo message uses the fallback text when entry 2567 is missing.